The method that builds a display string from prefix, parameter and suffix display parts is hard to read. It reuses one variable, prefixParts, for all three part lists, and it names the accumulated parameter text "suffix" even though real suffix parts are handled separately afterward. Anyone reading the separator logic or the parentheses rule is misled about what each variable holds. I want names that say what they contain, with exactly the same output as today, so that later fixes to this formatting are safer to make. This fits the wider naming cleanup going on across the codebase.

The method builds one string in three passes. First it joins the prefix parts with ": ". Then it joins the parameter parts, choosing ": " before a part whose Kind.Value is "keyword" and ", " otherwise. It wraps that text in parentheses when the text is non-empty or when Kind.Value is "function". Last it appends the suffix parts with ": ". The trouble is naming. One local, prefixParts, holds the result of GetPrefixParts, then GetParamParts, then GetSuffixParts. The loop variable is prefixPart in every pass. The parameter accumulator is called suffix, which collides in meaning with the real suffix pass that follows it.

I am only renaming. The shared list variable becomes parts, the loop variable becomes part, and the accumulator becomes parameters. I considered giving each pass its own list variable, such as prefixParts, paramParts and suffixParts, but one neutral name says plainly that the same slot is reused, and it keeps the change small. The result variable is still called prefix even though it ends up holding the whole string. Renaming it would touch more lines, so I leave it as it is. The separator variable also stays declared at the top.

Because the change is purely mechanical, behaviour must stay identical: null part lists are still skipped, the first part is still appended without a separator, and variables still get no "()". A test should pin a few outputs: a function with no parameters gives "name()", a variable gives no parentheses, "a: number, b" comes out for mixed keyword and name parts, and suffix parts follow with ": ". Nothing outside this method should need to change.